Two things go wrong in the 2D battle-move AI when a unit is inside its behaviour distance. First, the forward and backward move weights are swapped. Raising the forward weight makes units retreat more, and raising the backward weight makes them advance. Second, a non-player unit that compares itself against allies sorted by z distance to its target can end up comparing against itself. The weights should drive the move they are named for, and the ally comparison should only ever consider other actors.

Right now the in-distance weight list is built as disperse/look, taunt, backward, forward. The switch that picks the action runs the forward move on case 2 and the backward move on case 3. So the weight a designer sets for one move controls the other. The existing comment even admits this. I could swap the two case bodies in the switch instead, but the weight list is the smaller and more local thing to fix. Reordering it so index 2 is `inBehaviourDistance_MoveForward_Weight` and index 3 is `inBehaviourDistance_MoveBackward_Weight` keeps the switch as it is. I also want to check that the more-than-distance list, and any other lists indexed by the same switch, use an order that matches.

The second problem is in the non-player branch. `FindAllByUnitCamp` returns every actor in the unit's own camp, and that probably includes the unit itself. After sorting by z distance to `CUR_TARGET`, `findList[0]` can be the actor, so the comparison against the nearest ally is meaningless. I'll remove `aimanager.m_actor` from the list before the null/count check, so a lone unit simply skips the block. One catch: calling Remove before the null check would throw if the helper ever returns null. I need to confirm it always returns a list, or else reorder the check. A test should confirm that the forward weight set to the maximum with the others at zero always advances, and that a unit whose only camp member is itself skips the ally branch.